If a screen is let go while it is still loading, the manager tries to run its close effect on a panel that does not exist yet. The screen then appears and stays open. A screen released before it finishes loading should close once it loads, unless something holds it again first.

In decrementUiReference, once ReferenceCount drops to zero or below, I clamp it to zero and start DialogCloseEffect on def.instance as UiPanel. If the load has not finished, that instance is not there yet. The close is wasted, and when the scene arrives the panel opens with nobody holding it. I'll start the close effect only when def.IsLoaded. Otherwise I add a listener to def.OnLoaded that calls decrementUiReference(panelName) again, but only if the count is still zero or below. That call clamps the count back to zero and, now that the screen is loaded, closes it. If the screen is held again before then, the check leaves it open. Each early release adds a listener that is never removed. That is probably harmless, but it needs a look.

Separately, the colour fade loop runs while Time.unscaledTime <= endTime. I'll make the bound strict so the fade stops at endTime, not one step after. A test should increment and then decrement GetCoinsDialog before it loads, and check that the screen is inactive about a second later.